The opening-balance query gives its per-row amount the generic name Column1. That name says nothing about what the value is: the signed amount of each row, with debit positive and credit negative. The rest of the codebase is being tidied so that placeholder names such as b, num, local and wossz2 become descriptive Hungarian names. This query should follow the same pattern, so the projection reads as the value being summed into nyito. Behaviour must stay exactly the same. Only readability should improve.

The query projects each row into an anonymous object with two members. The first is a long conditional that picks f.s60 or f.devertek depending on konyvtip, on whether s25, s27 or s20 match, and on whether devrovnev is "HUF". It negates the value on the credit side and yields a null decimal when no case matches. The second is a constant Dummy used only to group everything into one bucket. The group then sums the first member into nyito. That member is called Column1, which looks like an auto-generated column label rather than a chosen name. It hides the fact that it holds a signed value.

I plan to rename it to ertek ("value") and update the single place that reads it, the lambda passed to grp.Sum. Both spots sit in this expression, and the projection is anonymous, so nothing outside the query can refer to the member by name. That makes this a purely local change. The conditional chain, the null fallback and the Dummy grouping stay exactly as they are. I'm not restructuring the ternary chain, because folding the cases together would be a logic change and is outside this cleanup.

Since Sum skips nulls and the expression is unchanged, the result of nyito cannot differ. A test should still confirm that, for a known set of rows, the opening balance matches the current value in both the HUF and non-HUF branches. It should also check that rows matching no case still contribute nothing.